Every time a texture is saved with a slot below ten, the slot index stored on the form gets changed. If it is below ten, saving puts a leading zero in front of it, and the form keeps that padded value afterwards. Later saves and other code that reads the slot index then see a changed value. Saving should build its file name from a zero-padded slot index without touching the stored slot.

Right now WriteSaveFile checks whether _slotIndex is 9 or less and, if so, assigns DecodeLiteral("0") & _slotIndex back into _slotIndex. Later den1 is built from _filePath with "ps3" replaced, plus _slotIndex. So the padding exists only to build that path, but it stays on the form. The field is compared numerically (<= 9), so it is probably numeric or late-bound. After the first save it holds the padded result, and any other code that uses the slot index sees it. The neighbouring _fileSuffix is padded the same way. I'm leaving it alone for now, but it probably deserves the same look.

My fix is a local MyPmTmp string, declared before the Try and set to _slotIndex. The padded value goes into MyPmTmp, and den1 uses MyPmTmp. It has to live outside the first Try because den1 is built in the second Try block. The import code elsewhere already uses a local MyPmTmp for the same reason, so this keeps to that pattern. A test should save twice in a row with a slot below ten. Both times den1 should end in the same single-zero-padded index, and _slotIndex should keep its original value. A slot of ten or more should go through unpadded.